The event provider code for the _DCVimageEvents interface is hard to read. Locals are called num1, num2, sinkHelper1, point1 and guid1. The same names mean different things in different methods: num1 is the Advise cookie in the add paths but the loop index in the remove paths. The comment about releasing the connection point also refers to num2, which says nothing to a reader.

I'd like these locals to have names that say what they hold, so each add, remove and cleanup path reads clearly. Behaviour must stay exactly as it is for every event: StartOfLine, EndOfLine, NextPixel, CVCError, ImageSnaped and ImageUpdated.

Every event in this class follows the same pattern. Init asks m_ConnectionPointContainer for the connection point that matches a fixed interface id and stores the result in m_ConnectionPoint. It then creates a fresh m_aEventSinkHelpers list. Each add_ accessor runs Init when needed, creates a _DCVimageEvents_SinkHelper and calls Advise to get a cookie. It stores that cookie in m_dwCookie, assigns the handler to the matching delegate field and appends the helper to the list. Each remove_ accessor reads the list count once and walks the list looking for the first helper whose delegate equals the handler. It removes that entry and calls Unadvise. If the count read at the start was 1 or less, it releases the connection point and clears both fields. The cleanup method at the end unadvises every helper in a foreach loop.

The logic is fine. The trouble is the names. num1 holds the Advise cookie in the add paths, but in the remove paths it is the loop index, while num2 is the count. sinkHelper1, point1 and guid1 carry a meaningless suffix. The comment that explains why the release check works has to say "num2 is the count before RemoveAt", which means the reader must first work out what num2 is. With six events, each with its own add and remove, that confusion is repeated a dozen times.

My plan is a strict rename of locals. In Init, point1 becomes connectionPoint and guid1 becomes eventsGuid. In every add path, the helper becomes helper and the cookie becomes cookie. In every remove path, the helper becomes helper, num2 becomes count and num1 becomes index. The cleanup foreach variable also becomes helper, so the name is the same everywhere. The release comment in the StartOfLine remove path gets rewritten around count, including its worked example of the second remove seeing count = 1. I could also restructure the loops, for example turning the do/while into a plain for loop or sharing one helper between the six nearly identical remove paths. That would change control flow in code whose ordering matters, such as Advise running before the helper is stored and RemoveAt running before Unadvise. A rename keeps that ordering line for line and is easy to check, so I am keeping the scope that narrow.

I will not touch anything beyond locals. The fields on _DCVimageEvents_SinkHelper, such as m_dwCookie and m_ImageSnapedDelegate, are probably used by the helper class itself, so renaming them belongs in a separate change. The class fields and the byte array that builds the interface id stay exactly as they are. The existing comments about ordering and delegate equality stay too, and only the one that named num2 needs new wording.

Edge cases come down to making sure nothing moves. The 0 < count guard before the do/while must stay, or an empty list would index past its end. The count <= 1 comparison must keep using the value read before RemoveAt. The break after the first match must stay so that only one helper is removed. None of the new names may clash with a parameter or field. The accessor parameter is handler, and the fields all carry the m_ prefix, so helper, cookie, count and index are free in every scope.

A test should pin down behaviour that a rename cannot legitimately change. With a fake connection point container, add two handlers to one event and check that Advise is called twice and that the cookies are recorded. Remove the first handler and check that Unadvise gets the matching cookie and the connection point is kept. Remove the second and check that the connection point is released, and that a later add calls FindConnectionPoint again. Removing a handler that was never added should do nothing. Running this for each of the six events would catch a rename that crossed a delegate field between events.